When an export action uses an encoding that cannot write a BOM, its settings editor does not load the stored "don't write BOM" value. The toggle shows whatever it held before, not the action's setting. The editor should always show the stored value, and saving should still leave it untouched for such encodings.

Right now the load step clones `CastedAction.Encoding` into `this.Encoding` and copies `CastedAction.DontWriteBom` into `this.DontWriteBom` only when `Encoding.CanWriteBom` is true. If the encoding can't carry a BOM, the toggle keeps its previous state, which can be a default or a leftover from an earlier load. It then doesn't match the action. If the user later switches to an encoding that can write a BOM, the toggle becomes relevant while holding a value that never came from the action. The cause is that one condition guards both loading and saving.

The fix is to load `DontWriteBom` unconditionally and keep the `CanWriteBom` condition only on the save side, so the action's stored value still survives for BOM-less encodings. The two other editors do the same thing and need the same treatment. I should check that the save path really still has its guard. A test should load an action with a non-BOM encoding and `DontWriteBom` set, check that the toggle shows it, and check that Apply leaves the action's value unchanged.